In the hero traits panel, a locked trait tells the player it is locked but not at which hero level it unlocks. Locked entries should show their unlock level, and a trained trait should show no level. The hero hub test should lock this behaviour in.

Today the test opens the traits panel and checks that two entries are active and that the first shows "Locked". After the hero gains 100 XP and the trait is trained, it checks that the first shows "Active", and it checks quality and gold. Nothing checks the level text on a `HeroTraitRef`, so a locked entry can lose its unlock level without any test failing. Whether the panel code already fills and toggles `levelNumber` for each state still needs a look. If it does not, the panel has to change along with the test.

I check `activeInHierarchy` rather than `activeSelf`, because a level that is enabled but sits under a hidden parent still cannot be seen. I compare the text against `TextUtil.FormatInteger(2)` rather than a literal so number formatting stays consistent. Two is presumably the fixture's unlock level for the first trait. After training, the test should pin that the first entry's level is hidden while the second, still locked trait keeps its level visible. That covers both states in one run. For the second entry I use its `level` field. That differs from the `levelNumber` field I use for the first entry, and it is unclear whether these are the same object on `HeroTraitRef`, so I should confirm that before relying on it.